The schema-reading code in the data format handler has comments numbered "Step 1" through "Step 4". The numbering no longer lines up: "Step 4" marks a fallback in one method, while Steps 1–3 sit in a different method (ReadSchemaFromDeltaLog). This misleads readers tracing the flow. Make the comments describe each action without step numbers, and leave the behavior unchanged.

The top-level schema method returns ReadSchemaFromDeltaLog when a delta log applies and otherwise falls back to ReadSchemaFromParquet. That fallback carries a "Step 4" comment. Inside ReadSchemaFromDeltaLog, "Step 1" finds the latest checkpoint, "Step 2" reads the checkpoint parquet stream, and "Step 3" reads the later JSON files. So one numbered sequence runs across two methods, and "Step 3" sits below the GetJsonFiles call instead of above it. Someone reading either method alone sees a numbering with no clear start or end. It probably dates from an earlier version where this logic lived in one method.

I could renumber each method on its own, but numbers go stale again whenever a branch is added or moved. Removing the "Step N:" prefix keeps the useful text and makes each comment stand alone. This touches comments only. Checkpoint selection, the version parsed from the file name, and the early return when no JSON files exist all stay as they are. No test change is needed, but existing schema-reading tests should still pass as a sanity check. I should also search for other "Step N" comments that refer to this sequence.